When the free-ground outline is closed, the last segment starts at the computed corner but ends at a default, zero-valued point instead of going back to where the first wall begins. The outline drawn from these reference lines is then not a closed loop and shows a stray line toward the origin. The outline should close properly.

The closing code builds two rays, one from the last reference line's end point and one along the first line's direction, and intersects them to get `cornerPt`. It then appends a segment from the last end point to that corner, and a second segment from the corner to `new VecXY()`. A default `VecXY` is probably (0,0), so the polygon closes at the origin rather than at the start of the first wall. The comment even admits the second segment only "starts at the corner". The fix is to end that segment at `mRefLines[0].mP1`, so the loop goes last end, then corner, then first start.

`mRefLines[0]` is read after the first `Add` call, but appending does not change index 0, so it still holds the first wall. The first `Add` uses `Count - 1`, which still points at the original last line when it runs. A test should check that the final segment's end equals the first segment's start, and that the last point is no longer the origin.